When pasting by time (not by cell), the horizontal spacing between repeated pastes is taken as raw centiseconds added to the end of the previous copy. By cell, the same setting counts timing cells. The spacing setting should mean timing cells in every paste mode, so repeats line up with the grid no matter how the paste is sized.

Today the repeat loop in the paste routine pastes a row with PasteCell and then picks the next start. When byCell is set, it finds the timing index of the end with SequenceClass.FindTimingIndex on parms.TimingGrid, adds Math.Max(0, parms.HorizontalSpacing), and converts that index back with Sequence.StartCentisecond. It takes the larger of that and end, so a copy never overlaps the one before. Otherwise, in by-time and STRETCH modes, it just adds the spacing to end as centiseconds. So one setting means two different units, and by-time repeats drift off the grid.

I'll drop the branch and always use the grid-based step. The spacing then counts timing cells in all modes, and the Math.Max guard still keeps each copy starting at or after the previous end. A zero spacing starts the next copy at the cell found for end, or at end itself if that is later. I'll also update the doc comment to say the spacing is in timing cells. A test should paste by time with spacing 1 and check that the second copy starts on the next grid mark after the first copy ends, not a centisecond later. The dialog label that describes the spacing probably needs a look too.